The speech bubble control in R3.Avalanche.Controls is hard to read because several methods use meaningless local names such as flag, num, and size1 through size4. These include the active-window check, the size animation step, the ArrowX setter, and the arrow drawing in the bubble image. A reader has to work out from the arithmetic what each value stands for. We want these locals to have descriptive names so the animation and layout logic can be followed and changed with confidence. Behaviour must stay exactly the same: same sizes, offsets, clamping, and event firing.

Right now the control works, but its locals say nothing. In handleActiveWindowCheckTimerElapsed, a bool called flag holds the result of isEitherFormActive(). It is compared with lastKnownToBeActive to decide whether to call fireDeactivateEvent or fireActivateEvent, and then it is stored back. Calling it isActive makes each branch read as plain English: we were active and now are not, so deactivate. Nothing else in that method needs touching.

handleSizeAnimationTimerElapsed is the worst case. size1 is the bubble-surrounded target size, used only for the early return when the control is already that size. size2 is the surrounded start size, and size3 is the surrounded target size again. num is the elapsed fraction of animationDurationSeconds, clipped to the range 0.0 to 1.0. size4 is the ease-in/ease-out interpolation passed to SetBoundsCore. I'll rename these to targetSize, startSize, endSize, progress and newSize. I'm tempted to fold endSize into targetSize, since both come from calculateSizeWithBubbleSurround(this.targetContentSize). But that would change how often that method is called, and this task is a rename only. I'll leave the duplicate call as it is and keep the two names distinct. The progress >= 1.0 check that stops the timer keeps its meaning under the new name.

In the ArrowX setter, num is the 2-pixel margin used in both Math.Max and this.Width minus the margin. The existing comment already explains the clamping, so margin fits. I'll keep it a local rather than promoting it to a field or constant. That would mean a new member, and the value is only used here.

In the arrow-drawing branch of the bubble image update, each of the three cases declares its own num: -3 for the top-left arrow, 9 for the top-right arrow, and 0 for the centred top arrow. Each is a horizontal adjustment added to the DrawImage x coordinate. xOffset describes all three. The declarations sit in separate blocks, so reusing one name causes no conflict. I'll keep the zero offset in the centred case even though it adds nothing. It keeps the three branches parallel and the rename purely mechanical.

The edge cases here are about not changing meaning by accident. Each renamed local must replace every use of the old name in its own scope, and no new name may shadow a field or parameter in these methods. I still need to confirm that isActive, progress, margin and xOffset are not already used as members of the control in places that this-less references could pick up. In the animation method, Size members are accessed with this., so the locals should resolve unambiguously, but a compile check is still worth running. The ArrowX setter's value parameter and the arrowX field are untouched. Nothing outside these methods refers to the locals, so no other files change.

For tests, behaviour is the thing to pin down, not names. ArrowX should still clamp as the comment describes, giving 298 for a value of 500 with width 300, and a small value should clamp up to 2. The activate and deactivate events should fire only on transitions of isEitherFormActive. The size animation should still end exactly at the surrounded target size and stop restarting its timer once progress reaches 1.0. Where the arrow image can be captured, its horizontal position in each of the three arrow cases should match the current output.